Today, reading a table linkbase gives each table only its link role URI and the href of the roleRef that declares that role. It leaves out the table resource and everything in its extended link: breakdowns, rule nodes, aspect nodes, dimension relationship nodes and the arcs that connect them. Code that lays a table out on a sheet therefore has no table structure to work from. Each loaded table should carry that structure, with its arcs in order, along with room for its sheet name, header and rule-set flags. The linkbase should also be able to hold groups of tables shown on one sheet.

The Tables class holds only RoleUri and Roleref, and TableLinkbase holds a list of them plus FileName. ReadTables walks each gen:link that contains a table:table, resolves the roleRef and adds a bare Tables. Everything else in the link is discarded, so any layout code has nothing to build rows and columns from. That is the gap to close.

I am keeping Tables as the single carrier instead of introducing a parallel structure. Callers already iterate lstTables, so widening that type reaches them directly. I add the table's id and label, then lists for the three arc kinds, breakdowns, rule nodes, aspect nodes, cell-wise rule-set elements and the dimensions of dimension relationship nodes. The element types (TableArc, DefinationSubTreeArc, Breakdown, Rulenode, CellWiseElements, AspectNode) live in a new file. SheetName, TblHeader, IsXRuleSet and IsYRuleSet are plain properties that the layout caller fills in; the reader does not set them. Every list is created in the constructor so consumers never hit a null list. That matters because many links will have no aspect or dimension relationship nodes. The classes stay [Serializable()]. TableLinkbase gets lstTableSet, also initialised in its constructor. Standard table linkbases carry no table sets, so the reader leaves that list empty, and I say so in the comment so nobody expects it to be populated.

The reader needs a formula namespace for rule contents and a new ReadTableLink that fills each table and sorts each arc kind by order. The odd spellings definationSubTreeArc and DefinationSubTreeArc are probably what downstream layout code expects, so I keep them. Tests should load a linkbase and check several things: ids and labels are read, arcs come back in order sequence, rule sets are attached to their rule nodes, lists are empty rather than null when a link has none of an element, and lstTableSet is empty.